The login screen no longer builds against the current synchronization layer and window helpers. Everywhere it creates a BLLSynchronization, it passes a named argument, isBackgroundSync, that the constructor does not appear to accept under that name any more. It also locates its own window through a bare GetWindow call and an import of the CALVITOR.CP.Windows.Helpers namespace that the rest of the views are moving away from. The login flow should compile and behave as before: a normal synchronization object for the checks at login, a forced one for the hierarchy resync, and the update dialog owned by the login's window.

Today the login view builds BLLSynchronization in four places. The object used for the login checks, for the hierarchy verification and for the re-verification after resyncing passes isBackgroundSync: false. The one that calls ForceSynchronizeGroup for "SyncHierarchy" and "SyncPartner" passes isBackgroundSync: true. The constructor parameter now appears to be called force; the new MainWindow.VerifySyncs passes false positionally. So every named call here fails to compile. The meaning still lines up: the object doing the forced group sync wants force true, and the others want false.

I rename the argument at each call site and keep the values exactly as they are. I am not switching to positional arguments, because a bare true or false in this login logic would hide which object forces and which does not. I am also not restoring an overload named isBackgroundSync, because that would keep two names for one idea alive.

The update path calls MainWindow.Update with GetWindow(this). A UserControl has no GetWindow of its own, so that unqualified call only resolved through something outside this class. It is unclear to me exactly what: possibly the Helpers import or a base type. Other views are dropping the same import and qualifying the call as Window.GetWindow. I do the same here, which uses the WPF static directly, and then remove the Helpers using. I still need to check that nothing else in this file depends on that namespace. I also need to check that BLLSynchronization's other members used here, such as DeviceID, ValidatePWDDIAS, VerifyHierarchy and ForceSynchronizeGroup, keep their signatures.

There is an edge case in the hierarchy branch. The forced resync sits in an empty catch, and VerifyHierarchy is called again on a fresh non-forced instance. That flow stays as it is. A check should pin down a few things. A login whose hierarchy is incomplete triggers the forced group sync and then re-verifies. The ordinary login path still builds the non-forced object before reporting contact info to HockeyClient. The update dialog receives the window that hosts the login view as its owner, not null.